When a player quits their clan or disbands it from the clan detail page and the server refuses the request, the game still switches to the clan creation screen as though the action had worked. The player should stay on their clan's page after a refusal. The switch to clan creation should happen only when the quit or disband actually succeeds.

In UIClanDetail, the coroutines that handle the quit and disband replies show the success message only when data.IsSucess is true. The call to BaseUIContent.SelectOne("ClanCreat") sits after that if block, though, so it runs on every reply. A fail reply such as RS2C_QuitGuildFail or RS2C_DisbandGuildFail therefore still moves the player off the clan page, even though they are still in the clan. The simplest fix is to move SelectOne inside the success branch in both handlers. I'll leave the rest of each coroutine alone. I'm not adding a separate failure branch, because the error itself is probably reported through the normal error path, which I still need to confirm.

The test puts a clan on the role and in ClanShowInfo and opens the ClanDetail widget. Then, for each of the two fail messages (2889 and 2901), it triggers quit through ManagerClick or disband through ClanDisbandClick, confirms the note dialog, and feeds back a fail reply carrying an err key/value and the guild id. After each reply it asserts that LastUIContent is still the same screen and that MyRequestChecker.CurRChecker is null, so the pending request is cleared and the UI is not stuck waiting. It resets LastUIContent before each loop so the two cases stay independent. Finally it checks that exactly one C2RS_QuitGuild and one C2RS_DisbandGuild were sent.